On the cashier screen, switching the 电子秤 (scale) on puts the weight control above the shortcut key column, which should then hold fewer keys. After the scale is switched off and on again, the column can end up with a different number of keys than it had the first time for the same layout. Each scale setting should always give the same key count.

The resize logic in the shortcut control works out ShortcutMaxCount by dividing the panel height by DefaultTileSize.Height plus the item spacing. It then writes a stretched height back into DefaultTileSize.Height so the tiles fill the panel. The comment there admits the next resize divides by this adjusted height rather than the initial 47. That makes the count depend on history. Each reload after toggling SteelyardEnable divides by whatever the last layout left behind, so the same panel height can yield a different count. I could keep a separate saved base height, but the plainest fix is to always divide by the fixed base tile height of 47 plus ItemSpacing. I still let DefaultTileSize.Height be stretched afterwards for drawing and for SetRightShortControlBtnSize. The stale comment about dividing by the adjusted height goes. The guard for a panel shorter than one tile stays as it is.

For the test I host a CashierMenuItem in a 1366×768 form and clear ProductStyleEnable so the weight control sits above the key column. I toggle SteelyardEnable on, off, on, off, with Unload, Reload and DoEvents each time, and read ShortcutMaxCount through the private shortcutControl field. The on and off counts must differ, and each must repeat exactly.